The mall item view casts the goods pay type to int every time it picks which currency icon to show. This is noisy and hides the field's real type. The pay-type checks should read cleanly against the field's own type, with the same icon shown for each pay type as today.

In MallGoodsItem, the icon setup branches on m_mallGood.m_nPayType. Pay type 2 turns on m_iconGlodCoin. Inside the final else, pay type 1 shows m_iconMB, 3 shows m_iconGlodCoin and 4 shows m_iconMBind. Every one of these comparisons casts the field to int first. The cast only makes sense if the field is something other than an integer, such as an enum. The goods model's m_nPayType probably gets changed elsewhere to an integer type. If so, the cast adds nothing, so I drop it and compare directly against the same literals.

I keep every branch order and every literal value exactly as they are, so the mapping from pay type to icon does not change. I still need to check the field's declared type. A direct comparison against 2, 3 and 4 only compiles against a numeric type. With an enum, only the constant 0 is implicitly convertible. I also need to find every other place that reads m_nPayType, since those may still need their casts removed or adjusted. A test should pin down that pay types 1, 2, 3 and 4 each activate the expected icon, so the display matches today's behaviour.